The Start CC member of the GSM call control message type enumeration uses inconsistent casing, "StartCC", which breaks the PascalCase naming convention used elsewhere. Rename it to follow the convention, and keep every message that refers to it resolving to the same type byte.

The StartCC message class registers itself with the decoder through ParentMessageAttribute. It passes a byte pair made of L3MessageType.CcMessage and the call control type taken from GsmCallControlMessageTypes.StartCC. The enum member is being renamed to StartCc so that its acronym casing matches the naming convention, so this reference must change to match or the file will not compile. The numeric value behind the member should stay the same. That keeps the byte used to dispatch incoming CC messages unchanged, so decoding behaviour does not shift.

I am leaving the class name StartCC, MessageIdentity.CcStartCC and the display name "Start CC" alone. Renaming the class could affect serialization and any lookup by type name, and that is outside this cleanup. Other places that use the enum member probably need the same update, and I still need to search the project for them. A test should confirm that a CC message with the Start CC type byte still decodes to a StartCC instance.